Saving the command settings fails when any row has no type selected, as happens for rows that had no saved entry. Instead of writing the configuration, the save throws and the form stays open. Saving should work for such rows and store them with an empty type. The Enter key in such a row's command box should also not crash.

Right now the save handler builds each Command with `cboTypeN.SelectedItem.ToString()`. When a combo box has SelectedIndex -1, SelectedItem is null, so the call throws a NullReferenceException. A row with no saved entry probably loads with nothing selected, so a user who never touched that row cannot save at all. I'll switch each of the ten rows to `Convert.ToString(cboTypeN.SelectedItem)`, which returns an empty string for null. I prefer that over forcing a default type, because a default would write a type the user never picked. I also prefer it over skipping the row, because Form2_Load routes entries back by Order, and a missing Order would leave holes and break the count of ten.

The tests should pin down two things. After clearing cboType4 and saving, the form closes. The saved file contains the order-4 command with empty description, value and type, and there are still exactly ten command elements. Separately, pressing Enter in txtCommand3 with its type cleared should not throw. The key handler probably reads the selected type too, and that path still needs a look, but the test asserts it through PressKey without an exception.